The type that models the WebDAV Depth header is named RequestHeaderValues, which says nothing about what it holds. It only ever carries one of three Depth values ("0", "1", "infinity"), yet every PROPFIND call, the copy/move code, the lock response parser and the report request refer to it by that generic name. Anyone reading a call to FetchPropertiesAsync cannot tell what the argument means without opening the class. The type should carry a name that plainly says it is the Depth header value, used the same way everywhere, with no change to what is sent to the server.

Today the internal sealed class RequestHeaderValues holds a single private string and exposes static instances: Zero ("0"), One ("1"), InfiniteDepth (built from DepthValues.Infinity), plus the aliases ZeroDepth and DefaultDepth, which both point at Zero. It has a ToHeaderValue method and a Parse method. Parse returns InfiniteDepth for "infinity" (case-insensitive, trimmed), One for "1", and Zero for anything else. Its own doc comment already says it is the value of the Depth header. Only the class name is vague.

The name matters because it leaks into many signatures. Both FetchPropertiesAsync overloads in PropFindResult take a parameter named depth of this type. In this file I pass RequestHeaderValues.DefaultDepth from several places: the property fetch with user-defined names, the property refresh that replaces PropertyValues, the AllProp name listing, the lockdiscovery query, the StandardProperty16 and StandardProperty18 queries, and the static GetPropertyAsync helper. So the fix is a rename of the class to Depth, and every call site moves from RequestHeaderValues.X to Depth.X.

I could add a new Depth type next to the old one, or add an alias, but that leaves two names for one concept, and the class is internal. Nothing outside the assembly can depend on it, so a clean rename is the simpler choice. I keep the member names as they are (Zero, One, InfiniteDepth, ZeroDepth, DefaultDepth, Parse, ToHeaderValue). Renaming them at the same time would double the churn and blur a change that is meant to be purely cosmetic.

Beyond this file, the rename has to reach several other places. The version-listing code passes Zero, and the folder's GetChildrenAsync chooses InfiniteDepth or One. The refresh path uses DefaultDepth. The copy/move helper writes the Depth header only for folders. The report request picks InfiniteDepth or ZeroDepth. The lock response parser declares a local variable of this type and calls Parse on the depth element. These other places sit in App.WebDav, App.WebDav2, App.Responses and GalsaZa.WebDAV.Client. I still need to check their using directives so that Depth resolves to this class. I also need to check that the short name does not clash with another type, property or enum called Depth in those namespaces. For example, an instance property named Depth on a lock-info class would shadow the type inside member bodies. That needs a search before I commit to the name.

On edge cases: behaviour must not move at all. DefaultDepth stays Zero, so item-level PROPFINDs still send depth 0. The lock parser still maps unknown or missing-trim strings to Zero. The constructor stays private, so the three instances remain the only ones and reference comparisons elsewhere keep working. The AllProp listing still passes null headers and a default CancellationToken. The only thing that changes in that call is the name of the depth argument.

For tests, the rename itself is checked by the compiler. I would still pin down the observable contract. Parse should return InfiniteDepth for "infinity" and " INFINITY ", One for "1", and Zero for any other string such as "0" or "foo". ToHeaderValue should yield "0", "1" and the infinity text. A PROPFIND issued by GetPropertyAsync should carry a Depth header of "0", and a deep GetChildrenAsync should carry infinity. That confirms the wire output is identical after the rename.